Every add accessor for the Outlook item events passes the new sink to the connection point's Advise call wrapped in a redundant cast to object, for example ((object)(SH)). The pattern repeats in every add accessor for both the ItemEvents and ItemEvents_10 connection points. It is noise: it makes the handlers harder to read and review, and it hides the simple "create sink, advise, store cookie, add to list" sequence. I'd like the sink passed directly in every one of these places. Runtime behaviour, the cookie handling and the order of steps must stay exactly as they are now.

Each add accessor in this event wrapper does the same few steps. It creates a fresh sink helper (ItemEvents_SinkHelper or ItemEvents_10_SinkHelper) and zeroes a local cookie. It calls Advise on m_ItemEventsCP or m_ItemEvents_10CP with that sink and the cookie, stores the cookie in SH.m_dwCookie, assigns the caller's delegate to the matching field, and adds the sink to m_aItemEventsHelpers or m_aItemEvents_10Helpers. Every Advise call today passes ((object)(SH)). The explicit cast adds nothing. The sink helper is a reference type, and the parameter it goes into is presumably typed as object, so the implicit reference conversion already applies.

I want to drop the cast. It is purely a readability problem. The doubled parentheses around the cast are distracting in a block that repeats many times, and they make it harder to see that the accessors are uniform. A reader might also wonder whether the cast is there to pick a particular overload. If the connection point is the standard IConnectionPoint, Advise has a single signature taking an object and an out int, so there is nothing to disambiguate. I still need to check how m_ItemEventsCP and m_ItemEvents_10CP are declared before I rely on that.

I could pull the shared sequence into a helper that takes a delegate-setting callback, since the code clearly invites it. I am not doing that here. It would change the structure of every accessor and touch the locking and remove paths. That is a much larger and riskier edit than the request, which is only to strip the noise. So I keep each accessor's shape and change only the argument expression. The comments above the first ItemEvents accessor and the first ItemEvents_10 accessor stay valid as written. They cover one sink per handler, what happens if Advise throws, why the cookie lives on the sink, and unadvising on the sink's own connection point. The sink is still created before Advise and added to the list only after Advise returns.

Edge cases are about overload resolution and the exception path. If some Advise overload took ItemEvents_SinkHelper or an interface it implements, removing the cast could bind the call to a different method. That is why I need to confirm the field types. If it is IConnectionPoint, there is one candidate and the binding is the same either way. The out parameter and the cookie local don't change. Neither does the ordering that keeps a sink out of the list when Advise throws.

Nothing else has to change. The remove accessors take cookies from sinks already in the lists and aren't involved. The sink helper classes are not touched. I apply the same edit in every add accessor on both connection points so the file stays consistent and no stray cast is left for a future reader to puzzle over.

Since the generated IL should be the same, a test mostly guards against accidental behaviour drift. Use a fake connection point that records Advise calls. Attaching a handler should call Advise exactly once with the new sink instance. The returned cookie should end up in m_dwCookie, and the sink should appear in the right helper list. If Advise throws, the list should stay unchanged. Run this for one event on ItemEvents and one on ItemEvents_10, though a clean build alone does not confirm no overload moved.